Several test classes each carry their own copy of the same setup: build the scene, run one frame, set the active scene. They also spell out the data server's request prefix in full. The copies can drift apart, and a change to the server address means editing many tests. The setup and the request prefix should be shared and written once.

The headline test in ButtonAndHeadlineTests builds the scene with Scene.Build, takes its Main component, runs Player.Frame, and then sets mActiveScene to SCENE_NEWS. The news tests repeat the same steps, and the schedule tests the first two of them, along with private Child, Label, Text and prefab builders. The assertion on the sent request also hardcodes the full "GET http://api.scorefeed.example/speedscore/headlines.php" line. If the server address changes, every test that writes it out has to be edited.

Stage is the shared test fixture, so I am moving the start-up into it as Stage.Start(scene), and the request prefix as the constant Stage.Api. In this test the setup becomes one call to Stage.Start(SceneName.SCENE_NEWS). The assertion becomes Stage.Api + "headlines.php" inside Stage.Sent(2).

The behaviour has to stay the same: the scene is built, one frame runs, and only then is the scene switched. Main's first frame probably depends on that order, so Start keeps it. The test should still show that the headlines request is among the requests that went out. It should also still check that two headlines arrive without images and that Headline is not created while its prefabs are missing.